On the cash-up screen, opening a division's invoices without a date filter quietly replaces the screen's chosen date range with today's. If the user then ticks the by-date option and loads again, the payments come from today rather than the range they picked in the From and To boxes. Payments on the chosen day go missing from the list. Opening a division's invoices should not change what the next load uses. That load should still cover the range the user chose, so cash-ups of past days stay correct.

In rbtnWarehouseInvoices_Click, when ByDate is false, the handler assigns today at midnight to the form's DateFrom field and tomorrow at midnight to DateTo. It then passes those fields to the invoice list it opens. The invoice list is right to show today when there is no date filter. The problem is that the assignment goes to the form's stored range, and that range outlives the dialog. A later load with chkByDate ticked probably reads those stored values, so it queries today instead of the chosen days. The same pattern shows up in two handlers of this name, so I am fixing both.

I could restore DateFrom and DateTo after the dialog closes. That is fragile if the dialog throws, and it still mutates shared state in the meantime. Instead I copy the stored range into locals From and To, replace only the locals when ByDate is false, and hand the locals to the invoice form. When ByDate is true, the locals equal the stored range, so the invoice list sees what it saw before. Nothing else in either handler needs to change.

The test targets frmValreRio. It inserts one cashed-up cash payment at 10:00 on 6 May 2001 and sets deFrom and deTo to that date. It does a first load, invokes the division click through reflection, ticks chkByDate and loads again. Each load waits for bgw to go idle. The test then asserts that bsPayment contains that invoice number. Dialogs opened along the way are closed by the CloseDialogs helper. Using a date far from today means a leaked "today" range cannot pass by accident.